The waybill report query has no slot for an extra condition besides the caller's filter and the fixed status list. A second condition needs to sit alongside them in the same WHERE clause, so the report can be narrowed further without altering the existing filters.

Today `whereStringSql` is an interpolated string that combines `whereString` with a fixed `sw.FStatus in (...)` list, and the ordering on `FId` and `FSTORAGEDATE` sits in a separate `whereStringFYLW` string. Nothing can be added to that WHERE clause except through `whereString`. I want a placeholder between the caller's filter and the status list, joined with `and`, so a second condition can be put in later when the final SQL is built. Because the string is interpolated, I have to double the braces so the text keeps a literal `{1}` rather than C# trying to interpolate it.

The risk is that the placeholder is never replaced and `{1}` reaches the database as invalid SQL. I still need to check how `whereStringSql` is used further down. Is it passed through `string.Format` with an argument at index 1, or through a plain replace? Does some index-0 slot also exist? Whoever fills the slot must supply a neutral expression such as `1=1` when no extra filter applies.

A test should confirm three things. The generated SQL has no leftover braces. The injected condition appears before the status filter. The status list and the ordering stay as they are.